Under Mono, the address box in the browser window's toolbar does not keep up with the window's width. When the window is resized, the box stays at a stale or too-small width, wasting space or cutting off URLs. It should track the window width on every resize.

In the resize handler, the address box's text box gets a MinimumSize of the toolbar's width minus 200, with a floor of 100. The existing comment explains why: Mono lays the address box out at the width of its text box's minimum size. The trouble is that toolStrip1.Width is probably not yet updated when this runs, or the strip is sized by its own contents, so it feeds back its old width. I'll base the figure on toolStripContainer1.Width instead, which follows the form. Raising the minimum alone probably won't shrink a box that is already wider, and Mono may not re-lay out the strip on its own. So I also set the text box's Width to that minimum and call toolStrip1.PerformLayout().

Edge case: a very narrow window still gets the 100 floor. A test should resize the form and check that the address box width follows it, both growing and shrinking.